The Wi-Fi error help screens, such as the camera's blinking-codes help, open with a title only. They list none of the group's errors and offer no way to reach an error's detail. Users troubleshooting a failed Wi-Fi setup should see the screen's header and every known error for their error group, and tapping one should open its detail with the problem, solution and image.

The shared help dialog activity, AbstractCameraHelpView, fills its entries list only when its view model is an AbstractCameraHelpViewModel. A WifiDetailErrorViewModel therefore gets nothing beyond its title. The view model now builds an Errors list from the "<group>_error_<n>_problem/solution/image" strings, so the view only has to show it. I'm adding an else branch rather than a separate activity. That way the same layout and back-to-close behaviour are reused: the header TextView, helpHeader, gets HeaderTitleText, and the list switches its ItemTemplateId to a WifiDetailErrorItem row layout and binds Errors.

For taps I wire ItemClick to an MvxCommand that calls the view model's existing GetDetailCommand with the item's Problem, Solution and ImageResource. I pass null for the last argument, because the rows carry no retry text. The camera help branch comes first, so a view model that is both kinds would still take that path. That probably needs a look. The row layout must have an errorProblem view, and helpHeader must exist in the dialog layout. The test should open the blinking-codes help with cameraType and errorGroup and check the header text. It should check that the listed problems appear in order, then tap "The light blinks red" and assert that the detail view gets the right problem, image and solution.